In the audio compression settings dialog, pressing Start begins compression without saving what the user just chose. The format, mode, and target size or bitrate on screen are thrown away, so the job runs with the item's old settings. Only Save applies them. Start should apply the settings on screen the same way Save does, and pass them on to whoever starts the job. Separately, clearing or half-typing the size box, or text changes before the dialog is initialised, currently raise an exception out of the handler. These should just be ignored.

Right now BtnConversion_Click only raises OnConversionChange with null and sets DialogResult true. It never calls SetAudioMergeItem. That method is what writes the format and mode back into the item and builds the size or bitrate settings object that Save sends through OnSaveSetChange. So a user who adjusts the slider or picks a bitrate and then presses Start gets compression with whatever the item held before. The XML comment on OnConversionChange and the file header both say this openly, which makes it look deliberate, but from the user's side it is just wrong.

The fix is to run SetAudioMergeItem first in the start handler and pass the object it returns to OnConversionChange, just as Save does for OnSaveSetChange. I considered having Start raise OnSaveSetChange and then OnConversionChange. That would fire two handlers, and the listening code would probably save and start twice. Handing the same object to the existing start event keeps one event per button. Subscribers that ignored the null argument still work. Any subscriber that checked for null to mean "no settings" needs a look, and so does the caller that opens this dialog. The header and the event's doc comment must be rewritten to match.

numberTbx_TextChanged calls double.Parse on the text, and the catch rethrows. Clearing the box, or any intermediate non-numeric text, therefore throws. The handler also reads SourceVM for Minimum and Maxnum. SourceVM is null until Set_3AudioMergeItemVM runs, so a TextChanged raised during initialisation would fail too. I'll return early when SourceVM is null or double.TryParse fails. That leaves the existing clamp-to-bound logic unchanged, including the re-entry when Text is rewritten. TryParse still uses the current culture, same as Parse did, so parsing behaviour doesn't shift. While I'm in the file I'll drop the using directives the file no longer needs: GlobalToolsNS, Converters, ffmpegWorker, StudioWorkroom and Command.

Tests should check three things. Start writes the on-screen format and mode into the item and passes a non-null settings object of the right kind for size or bitrate mode. Clearing the text box raises no exception and leaves the text empty. A value below Minimum is still clamped to Minimum.